Every UI view casts its enum event IDs to int by hand (sometimes to ushort) when it registers, unregisters or sends events on EventCenter. This is noisy and easy to get wrong. Views should be able to pass the enum value directly, and the manual casts should go.

Right now this view's RegisterEventHandler and UnRegisterEventHandler pass (int)EventID.EI_UPDATE_DFW_TASKVIEW and (int)EventID.EI_BOARD_VIEW_DFW_UPDATE to EventCenter.Instance, with UpdateUI and CloseView as the handlers. Sibling views do the same thing with EEvents, EventEnum and GameEvent. At least one view casts to ushort instead of int, so the key type already varies from caller to caller. The cleanest fix is to have EventCenter accept enum values itself, probably through a generic or Enum-typed overload, and then drop the casts at every call site. Keeping the casts and only making them consistent would leave the noise in place.

Apart from the casts, this file keeps the same event IDs and handlers. The EventCenter signature change still needs a look. It has to map an enum value to the same key the int overload produced, so any remaining int-based senders or listeners keep matching. The ushort-cast caller needs the same check. A test should register with an enum, send with the matching int (and the reverse), and confirm the handler fires and that Unregister removes it.